The shipped-game test base signs in the Steam user with a bare literal ID inside its setup. Tests built on it cannot refer to the signed-in user's ID without copying that number. Make the ID available to subclasses so they stay in step with the base.

ShippedGame sets the data, streaming-assets and persistent paths, then calls SteamManager.SignIn with the literal 76561190000000001 and "Tester", and then builds the first scene. SaveTests is moving onto this base. It is probably the likeliest place to need the signed-in user's ID, for example to check which user a save belongs to, though I still need to look at where per-user data goes. As things stand, each subclass would have to repeat the number, and a copy could drift from what the base actually signs in.

I'll add a protected const ulong SteamId holding that same value and pass it to SignIn. A const fits because the value never changes and subclasses only read it. A virtual property would suggest subclasses can override the user, and I don't want that. The display name "Tester" stays a literal, since nothing needs it yet. The user signed in does not change, so the existing tests need no changes. Any later test that checks per-user data should compare against SteamId, not its own copy of the number.